The radar code in the in-game UI uses a local called `so` for the rotation angle of each indicator (enemy, NPC and box). The name says nothing about what the value is, and a reader has to trace the atan math to see that it holds an angle in degrees. Other UI scripts have the same problem, such as the ranking view's `index` and `index1`. Rename these locals so the code reads plainly. Radar indicators must keep exactly the same positions, rotations and visibility as they have now.

Three places in this class compute a heading for a radar marker: the per-enemy loop, the NPC indicator, and the box indicator. Each one declares `float so = 0`. If `dir.y` is zero it sets the value to 90 or -90 depending on the sign of `dir.x`. Otherwise it uses `Mathf.Atan(dir.x / dir.y)` converted to degrees. It then subtracts 180 when both components are negative and adds 180 when `dir.x` is positive and `dir.y` negative. Finally it feeds `-so` into `Quaternion.Euler(0f, 0f, ...)` for the marker's `localRotation`. The comments already explain that the angle is measured from +y toward +x and that it is negated because Unity's positive z rotation is counterclockwise. The variable name contradicts that clarity: `so` means nothing, so the code looks more mysterious than it is.

The fix here is purely a rename to `angle` in all three spots. I could also collapse the branching into `Mathf.Atan2(dir.x, dir.y)` or pull the three copies into one helper. The triplication is an obvious invitation to do that. But this pass is meant to be a readability cleanup with zero behavioural risk. An Atan2 rewrite changes results at the edges. At `dir == Vector2.zero` the current code takes the `dir.y == 0` branch and yields -90, whereas Atan2(0,0) gives 0. The current code also leaves `dir.x == 0, dir.y < 0` at 0 instead of 180. I don't want to silently alter those cases inside a rename, so the arithmetic stays byte-for-byte identical and only the identifier changes. Consolidation can be its own step if wanted.

Because each `so` is a method-local in a separate scope, renaming them independently has no interaction. The enemy loop declares it inside the loop body, and the NPC and box versions are at method level. I need to make sure no other local named `angle` already exists in those methods, which would cause a shadowing compile error. I also need to update every use, including the final `-so` in the Euler call, so nothing dangles.

The same cleanup applies elsewhere. In the rank view, `index` and `index1` become `lowerIndex` and `upperIndex`, matching their roles: one is clamped around `myRank - count + 1` and inserted at the front, the other around `myRank + count` and appended. Other scripts likely have similar names and still need a look.

Testing should confirm no behavioural drift. Markers for directions in each quadrant, on the axes, and at a zero vector should produce the same `localRotation` as before. Given how mechanical the change is, a clean compile plus a quick in-editor check that radar arrows still point at targets is the essential bar.